On the Prirotix build, the main incident map page still shows a navigation bar, because the page checks for an older product edition. The map page should hide the navigation bar when the stored product is Prirotix. The page's code-behind should also be cleaned up for that product.

Today the MainPage constructor calls _applicationSettings.Load() so it reads the stored edition. It then calls NavigationPage.SetHasNavigationBar(this, false) only when Product equals Product.Prophet. Under Prirotix that test never matches, so the bar stays visible over the map. The fix is to compare against Product.Prirotix instead. I need to confirm the Product enum has that member. I also need to check whether any other code still branches on Prophet for this page. Whatever the code does for other editions stays as it is. The XamlFilePath attribute hard-codes a path that is probably unneeded, so I'll drop it and keep XamlCompilation.

I also want a typed accessor, vm, that returns BindingContext as MainPageModel. It is null before the binding context is set, or when the context holds something else. Callers must null-check it, unlike the existing PanelHeaderTapped handler, which uses ?. only on the command. A test should pin down two things. When the stored product is Prirotix, the page has no navigation bar. When the binding context is unset, vm is null.